The CMYK input colorimetry file view subscribes to the view model's selection-changed event every time its DataContext changes. It never unsubscribes, so reusing a view model duplicates the handler and a discarded one keeps firing it. Each view model should raise the handler once, and earlier view models should stop reaching this view.

Right now the DataContextChanged lambda in CmykInputColorimetryFileView casts DataContext to CmykInputProfileVM. If the cast works, it attaches OnItemsSelectedChanged to OnSelectedItemsChanged. Nothing is ever detached. The comment already says that setting the same view model again adds the handler twice, but it does not mention that a view model that has been replaced still calls into the view. The simplest fix fits the existing lambda: the event args carry OldValue, so I cast that to CmykInputProfileVM and remove the handler from it before the new one subscribes. A separate stored field for the current view model isn't needed. The detach has to run before the early return for a non-matching context, so switching to null or to another type still cleans up. Removing a handler that was never attached does no harm.

The sibling views have the same pattern, so I should apply the same fix to the touch views, the ICC, device-link, output and RGB views, and update the comments that describe the old behaviour. A test should switch the DataContext away and back to the same view model and check that the handler fires exactly once per selection change. It should also check that the old view model no longer invokes the handler.